The node-type enums have picked up alias members (Element, WorkspaceNode, WorkspaceFolderNode, namedView, Folder = Manager) that only duplicate the canonical names. This makes the tree code harder to read and search. The aliases should go, and every caller should use the real member names.

In the tooltips customization tree model, adding a child node picks between a workspace and a folder by comparing the requested type with WorkspaceManagerNodeType.Element. The switch that builds the new node model also has a case on Element. In the enum, Element is declared as equal to Workspace. So the code already behaves as "workspace creates a workspace node, anything else creates a folder", but it says this through an alias. Once the aliases are removed from the enum, Element no longer exists. I therefore change both the ternary and the case label to Workspace. The behaviour stays the same because the underlying value is unchanged.

The comment above the ternary still says "Element". It probably should read "Workspace" now, and I need to check that. Other callers need the same rename: AddFolder and AddWorkspace, the form handlers that use WorkspaceNode and WorkspaceFolderNode, and the graph options code that uses TreeNodeType.Folder, which becomes Manager. A test should confirm that AddElement with Workspace produces a TooltipsCustomizationWorkspaceTreeNodeModel and the "Workspace" label. It should also confirm that Folder still produces a folder model.